The balloon, pretzel and rainbow-cake removal checks each carry their own copy of the same neighbour scan: four adjacent cells, kept inside the sub-board, skipped when under a net. The copies can drift apart. I want one shared scan so all three behave identically.

Today checkRemoveBalloon turns the key into row and column using the map width. It steps through the four orthogonal offsets, skips any cell outside the sub-board start/end bounds (start inclusive, end exclusive), and sets m_bIsNeedRemove on the elem tile when isBalloonKey holds and SodaUtil.isNetTileKey does not. checkRemovePretzel does the same with isPretzelKey, and checkRainbowCake repeats it per tile with a null-and-isRainbowCake test. I will move the pretzel body into a SodaPretzelUtil.markNeighbours(key, predicate), because pretzel already owns that exact shape. Then balloon and rainbow cake call it with their own test. This is better than a fresh helper class, since the bounds logic already lives there.

The balloon predicate is passed unchanged, so behaviour should match exactly. Rainbow cake needs a lambda, and each tile's key is rebuilt as width*row+col. Marking now indexes the elem layer inside the helper, so the null check must stay in the predicate. Tests should cover edge and corner keys at the sub-board bounds, net-covered neighbours left unmarked, and non-matching neighbours untouched, all for each kind.